The subtitle parsing loop uses a vague counter name, `num`, for the line number it searches for between "+n" and "-n" markers. Readers have to work out what it counts. Give it a descriptive name so the parsing is easier to follow, with no change in behaviour.

The loop in Subtitles keeps an int starting at 1. It looks up the positions of "+" and "-" followed by that number in textAsset.text. When the "+" marker exists, it bumps posTop by one for two-digit numbers (10 and up), adds the substring between the markers to theText, and increments the counter. It stops at the first number with no "+" marker. The surrounding comment already calls this "line n", so naming the variable lineNumber makes the code match its own explanation.

This is a pure rename: every use in the loop (both IndexOf calls, the `>= 10` check and the increment) has to change together, and nothing else moves. The same cleanup of opaque names (num, ennCnt, sum) is going on in the settings menu and Selnovia text scripts. A test only needs to confirm that parsing a sample asset, including a line numbered 10 or higher, produces the same theText list as before.